When a template is applied, plain-text files saved in the old Windows code page come out with their accented letters garbled. They should keep their original encoding, so a "Señas" file stays readable. A second problem: filling marks in XML or HTML files with values that contain "&" or "<" breaks those files. The inserted values should be escaped there, as they already are in the Office documents.

Right now RellenarTexto reads every file with File.ReadAllText and Encoding.UTF8. It then writes the file back as UTF-8 without a BOM whenever at least one mark was filled. For a file saved in Windows-1252, the non-UTF-8 bytes such as ñ are decoded as replacement characters, and the rewrite bakes that corruption in. I plan to read first with a strict UTF8Encoding that throws on invalid bytes. On DecoderFallbackException I fall back to code page 1252 through CodePagesEncodingProvider and write the result back in whichever encoding worked. A plain ASCII file decodes fine as UTF-8 and is written back unchanged. The CodePagesEncodingProvider instance hands back code page 1252 directly, so I don't think a global registration is needed, though it is worth a check. Files with nothing to fill are still left untouched.

For .xml, .html and .htm files, compared in lowercase, each value goes through WebUtility.HtmlEncode. Other text files get the raw value as before. A test should write a Latin-1 file holding "Señas de {{Entidad}}". After the template runs, it should assert the output bytes equal the Latin-1 encoding of "Señas de ACME".